Reports and logs that show selection criterion names tell you nothing about an "in list" criterion: you cannot see which attribute it tests or which values it allows. Each such criterion, including those inside nested criteria lists, should be named in full, for example "Region in (North, South)".

A CriterionAttributeInList today carries whatever Name it was given, and that name says nothing about the attribute or its constant list. Whatever prints criterion names, such as a report, a log or ToString (which returns Name), therefore hides what the list holds. I want a static helper that walks a CriteriaList and rewrites each in-list criterion's Name as its attribute name, then " in (", then the values joined by ", ", then ")". The helper recurses when an association's Criterion is itself a CriteriaList, so lists nested at any depth are covered.

I am rewriting Name directly rather than changing ToString. Callers already display Name, so they need no changes. The helper does mutate the criteria, though, so callers should run it only on criteria meant for display. A null list returns at once. A missing attribute gives an empty name part. A constant whose Value is null shows as "NULL"; any other value uses GetDisplayValue with an empty argument. Which callers should invoke this still needs a look.

Tests should pin down the exact output format, recursion into nested lists, the "NULL" rendering, the null-list no-op, and that non-list criteria keep their names.